In SCHOOL_MANAGER.Update, the parking win check compares FINISH against a local `isOn` that is always true. This hides what the condition means. The same pattern appears in the traffic and race managers. The condition should read plainly, and game behaviour must not change.

Update declares `bool isOn = true;` at the top and uses it only once, in the parking check: SELECTED_TYPE is "PARKING", FINISH == isOn, REAL_TIME > 0, and COMPLETE_UI is inactive. Because isOn is never reassigned, comparing with it is the same as comparing with true. A reader still has to scan the method to confirm that nothing changes it. TRAFFIC_MANAGER even carries a comment admitting that isOn is always true, which shows the indirection adds confusion and nothing else.

I will drop the local and compare with true directly. I am choosing the literal over a bare `FINISH` so the edit stays mechanical and matches the `== false` style used next to it. Either form is equivalent for a bool. The parking condition has to keep its other clauses as they are, so win detection behaves the same. The same cleanup applies to TRAFFIC_MANAGER's Update and CLOSE_FALIED, and to RACE_MANAGER.START_RACE_. No test should see any difference: a parking run that ends with FINISH set while time remains should still show completion once.